The project workbook window's Type, Status and Priority drop-downs can list the same choice more than once. This probably happens when an enum gives one value two names. Each drop-down should offer every distinct value exactly once, so users aren't confronted with apparent duplicates and don't wonder which one to pick. The same should hold for other enum-backed pickers across Hammer and Anvil.

The constructor of ProjectWorkbookWindow binds ItemType, ItemStatus and ItemPriority straight to Enum.GetValues for WorkbookItemType, WorkbookItemStatus and MissionPriority. Enum.GetValues returns one entry per declared member name, not per underlying value. If an enum probably declares an alias that shares a value with another member, the combo box gets two equal entries. Both entries render through ToString, so they likely show the same text. Selecting either one yields the same value, so the list looks broken. The smallest fix is to pass the values through Distinct(). Equality on enum values compares the underlying value, so aliases collapse into one entry. I would rather do that than hand-maintain a list of members, which would drift whenever an enum grows. ItemsSource accepts any IEnumerable, so the lazy sequence is enough here.

The same pattern needs fixing in AnvilProjectWorkbookWindow (ItemType), AnvilAdministrationWindow (ProjectBilling and SentinelMode) and MainWindowViewModel's MissionPriorities. The view model's property probably needs a concrete collection, so that one gets ToArray. Explicit SelectedItem assignments such as WorkbookItemType.Risk and ProjectBillingModel.Unspecified should still match the single remaining entry. A test should pin down that every enum-backed picker source contains no repeated values.